The job test's second frame dump does not confirm that stars in the scene change size over the run, so the behaviour that shrinks them could break without anyone noticing. The stars should show up with a reduced scale by then, and the test should check for it.

The test already checks the second dump for the Windmill entry and for which platform-specific objects are hidden or shown. It says nothing about the stars. For them I want a pattern where a star name ending in a digit sits at the origin with a scale starting 0.0 through 0.8. That means "shrunk below 0.9" without tying the check to one exact value that depends on frame timing. I am only assuming the scale is written uniformly enough that its first component shows this.

Getting stars to shrink probably also needs the scene setup in Scenes to change. The collider on the cannon and the one on the main camera are both flagged isTrigger. The simulated physics likely never raises the contact that starts the star behaviour when the other side is also a trigger. So I'll make those two colliders plain instead of changing how trigger pairs are handled. That still needs a look at the star objects and whatever other code reacts to these colliders. The visibility assertions should stay as they are.